When an option's value comes as its own argument and holds a colon or equals sign, the command-line parser misreads it. For example, in "-out c:\dir" the path is not kept as the value of "out". Values like Windows paths should be kept whole and attached to the preceding key.

`CommandLine` splits each argument with `RxSplitter.Split(str, 3)` and decides by the number of pieces whether it has a key, a value, or both. Splitting at most three ways is what keeps "-b:c:\x" intact as key "b" with value "c:\x". A bare argument like "c:\dir" goes through the same split, though. It probably breaks at the colon, so the piece count no longer means "a plain value for the pending key", and the path is lost or misread.

The first piece is empty only when the argument starts with "-", "--" or "/". So I'll treat any argument whose first piece is non-empty as a single whole value, without changing the regex or the switch. The comment on case 2 should then say it is a key alone. In the test I'll add "-out" followed by "c:\\dir" and assert that `cl["out"]` is "c:\\dir". The existing assertions stay: "stray" is not a parameter, "-b:c:\x" is still parsed, and "-last" still comes out true.